Meal penalisation needs to know how long a user actually stayed at a given access-control location on a given day. Nothing answers that today. The feature should sum, for that day, the time from each valid entry at the location to the valid exit that follows it. That total is what gets compared against a configured minimum stay.

The access interface for users can record accesses, including the automatic exit through a location's auto-exit point, but it cannot report time spent on site. The new penalisation settings need that figure: a location for counting the stay and a minimum stay in minutes. So I am adding a query to the interface, TempoDePermanencia(ut, local, data), which returns seconds. The implementing class fulfils it by reading the user's accesses over the whole day and pairing each valid entry with the next valid exit.

The edge cases come from that pairing. An entry with no exit after it adds nothing. A second entry before any exit replaces the first. Rows that are invalid or belong to another location are skipped. If no location is given, the result is zero. Tests should cover a single pair, two separate visits, a dangling entry, an invalid row in between, a foreign location and a null location.